The licence-notice form no longer builds. Its shared utility namespace has moved to the common Base UI library. The two "update required" status values it compares against now go by different names on LicenseWeb. And the Flash, Dico and ProgEx logos it shows are no longer available through the project's Properties resources.

The form should compile again against the current library layout. It must keep showing the same messages for the two update statuses. It must show the same per-product logo, matching the other licence forms, so users still see the right product branding and warning text.

Today the constructor stores the LicenseWeb instance. It then sets lblLicenza from two status checks. When Status equals LicenseWeb.CR_ERR_LICENSE_UPDATE_REQUIRED, it shows the "update needed, not verified for N days" text using ElapsedDaysUltimaVerifica. When Status equals CR_ERR_LICENSE_VALIDITY_INSIDE_TIME_FOR_UPDATE, it adds the allowed-interval text with DaysBeforeStop. Any other status leaves the designer text. A switch on Software then picks lblTitolo.Image from Solrozo.TORVIDEX.Properties.ResCEI. InitializeComponent also sets LogoFlash from that same place as the designer default. The file imports Solrozo.TORVIDEX.Utility.

The breakage comes from reorganisation elsewhere. LicenseWeb now exposes the statuses as LICENZA_DA_AGGIORNARE (50) and LICENZA_DA_AGGIORNARE_AVVISO (40), so the old CR_ERR_* names are probably gone. The utility types now live under Solrozo.Base.UI.Utility, which the other licence forms and LicenseWeb itself already import. The logos sit in a new strongly typed resource class, ResCEI, directly in the Solrozo.TORVIDEX namespace. It exposes LogoDico, LogoFlash and LogoProgEx as Bitmap.

The sibling forms reference ResCEI unqualified, and this form lives in Solrozo.TORVIDEX.Forms, so I'll do the same. The name resolves through the enclosing namespace with no extra using, and it stays consistent with the others. I could fully qualify it as Solrozo.TORVIDEX.ResCEI, but that only adds noise. The designer line in InitializeComponent has to change as well, or the form still fails to compile and the designer loses its default image. I'm only renaming the status constants, keeping the same two branches and their order. The message strings still come from Solrozo.TORVIDEX.Properties.Resources, and I'm leaving those alone. I also need to check that nothing else in this file references the old Utility namespace for a type that did not move.

On edge cases: this switch has no default case, unlike the other two forms. An unlisted software type keeps whatever the designer set, which is LogoFlash, so behaviour matches in practice. Statuses other than 40 and 50 still leave the designer label untouched.

A test should pin down three things. First, status 50 produces the elapsed-days text plus the update text. Second, status 40 produces the longer text with DaysBeforeStop. Third, each TipoSoftware value yields a non-null image equal to the matching ResCEI bitmap. A check that the form constructs without missing-resource exceptions covers the manifest name the ResourceManager expects.